When editing an existing product, the photo upload takes any file type and saves it as the product picture. Only image files (jpg, gif or bmp) should be allowed; anything else should be refused with an alert and no record change.

In the edit branch, the code builds the update statement for tcp using the cp_id from the query string. It then calls postFile, which stores whatever file p_photo holds, and saves the record with no look at the file type. I want the check at the top of that branch, before the SQL and before postFile, so a bad file stops the whole update. The other upload page is getting the same rule, and the two should behave alike.

The check takes the text after the last dot of PostedFile.FileName and lowercases it, so "PHOTO.JPG" passes. Anything other than jpg, gif or bmp triggers Response.Write of the "只可以上传图片" alert and a return. Because this only accepts jpg, gif and bmp, "jpeg" and "png" are rejected. The other page skips the check when the file name is empty, so I should look at how this branch handles an edit with no new photo. Tests should show that an uppercase .JPG passes, and that a .png or .txt gives the alert and leaves the record unchanged.